The singleton classes name their private static instance field with an s_ prefix, for example s_Advertising. The codebase's other member fields use m_. I want those backing fields renamed to the m_ prefix so the naming is consistent across the scripts. Behaviour must stay exactly the same.

In Advertising, the private static field s_Advertising backs the Instance getter. The getter falls back to FindObjectOfType when the field is empty. Awake keeps the first copy alive with DontDestroyOnLoad and destroys any later GameObject. The same pattern appears in Bank, Sponsors, PlayerGifts and TimeMachine. The simpler classes, such as Pool, RaceUI and SpawnController, just assign the field in Awake. Every one of them uses the s_ prefix. I'm renaming each field to m_ plus the class name, which gives m_Advertising here. I'm not touching the public accessor names. They are already inconsistent (Instance, instance, m_Instance), and renaming them would break callers in other scripts.

The field is private, so only references inside each class need updating: the getter, the null checks in Awake and the assignments. Every occurrence must move together, or the class won't compile. Nothing observable changes. A smoke test should still confirm that a second Advertising in a newly loaded scene gets destroyed and that Instance returns the surviving one.